Some books in a library are not FB2 (a PDF, for example) but sit in a zip next to an FB2 description file (.fbd) with the same base name. That description should be picked up for such a book. The preview should show its annotation. Exporting the record as FB2 should produce the description document. Other export modes should still give the book's own bytes. We need a test that pins this down for a zipped library.

The test helper `Zip` writes exactly one entry into `lib.zip`. A zip holding a book and its description side by side cannot be built with it. I'll change it to take `params string[]` as name/text pairs and loop over them in steps of two. Existing calls pass one name and one text, so they still form a single pair and need no edits. An odd count would throw on the missing text, which is acceptable in a test helper. The production side (how `FileRec` finds the `.fbd`, how it builds the preview and export) still needs a careful look. Alongside this, the `emptyView` setter gets a null guard, so `grid.Children.Remove` is only called when there is a view to remove.

The new test builds a zip with `a.pdf` holding `%PDF-` and `a.fbd` holding the `Fb2` fixture. It opens the record as `lib + "\\a.pdf"`. It asserts five things:
- The record reports that a description file is present.
- `BookStream` is null, since the PDF is not an FB2.
- After setting `RecOpt.notFB2`, a `PreviewBase` built from `XMLError` has the annotation "One\nTwo".
- With the `fb2` filter, `getExportOrDecodeStream` returns the description, whose length is compared to `Fb2.Length`. That is probably fine only because the fixture is ASCII, so characters equal bytes. With the `ann` filter, it returns 5 bytes, the raw `%PDF-` content.